In the annual customer profit view, choosing a different document model in the combo box has to reload the concepts for that model, the same way the other profit views behave. This selection change must keep reaching the view model's reload logic reliably, or the view shows stale concepts.

The code-behind of this view only handles selecting all text in a TextBox. The reload on a document-model change is the view model's SelectChangedCommand. How the combo box currently reaches that command is in the XAML. Probably it goes through an event-to-command binding that is being dropped across the project, because the sibling views (ProfitperAgent, ProfitperCustomer, ProductProfit, DocumentUtilityView) all get the same kind of handler. I follow that pattern. A small SelectionChanged handler reads the AnnualCustomerProfitViewModel from DataContext, checks CanExecute(null) and then calls Execute(null). This code file needs a using for System.Windows.Input to reference ICommand.

SelectionChanged can fire during initial binding, before DataContext is set or while it is another type. The `as` cast and the null-conditional calls make the handler do nothing in those cases instead of throwing. Respecting CanExecute keeps the view model's own guard in charge.

The XAML for the combo box still needs to point its SelectionChanged event at this handler, and any old trigger should go so the command does not run twice. A test should check three things: one selection change triggers exactly one reload, nothing happens when CanExecute is false, and a missing DataContext does not throw.